The vision mask drifts whenever the vision origin moves. When a new point lies below or to the left of everything seen so far, the origin moves down. The texels already revealed stay at the same indices, so the areas explored earlier appear to slide across the world instead of staying where they were seen. Also, a point 64 or more units past the origin falls outside the mask and produces an index beyond the pixel buffer. Revealed areas should keep their world positions as the origin moves, and points outside the mask should simply not be drawn.

Right now each update lowers the static `Min` to cover every point in `Points`. It then fades `Pixels` in place and stamps each point at `point - Min`, floored, with one world unit per texel. When `Min` drops, nothing in `Pixels` moves. A texel stored at index (x, y) was drawn relative to the old origin but is now read relative to the new one, so everything earlier shifts by the amount `Min` moved. The stamping step only floors `v` and never compares it with `sizeX` or `sizeY`. A point far enough past `Min` therefore lands outside the mask, or indexes past the end of `Pixels`.

I want to shift the mask contents by the same amount the origin moved. I'll keep a private `_pixelsMin` that records the origin `Pixels` was last drawn from. Each frame I round `_pixelsMin - Min` to whole texels and move `_pixelsMin` by exactly that integer amount, so fractional movement isn't lost. `Min` only decreases, so both shifts are non-negative. That lets me fold the shift into the existing fade pass instead of allocating a second buffer. Each texel reads from `index - shiftY * sizeX - shiftX`, and texels with no source below the shift read as 0. To do that in place, both loops have to run from the last texel backwards, so every source is read before its slot is overwritten. A shift as large as the mask or larger just clears everything.

In the stamping step I'll skip points whose floored x or y is at least `sizeX` or `sizeY`. I still need to check whether the shader, or anything else that reads `Min`, should sample relative to the texel-aligned `_pixelsMin` rather than `Min`. I also need to check whether the new static needs resetting anywhere `Min` is reset. A test should reveal a point, add a point a few units lower, and confirm the earlier reveal moves to the matching shifted index. It should also confirm that a point 64 or more units past `Min` is ignored without error.